When the player answers the joystick prompt on a non-console device and asks for the choice to be remembered, that choice should last past the session. Today the headless host never writes PlayerPrefs to their file when a session ends, whether by the quit command, the game quitting or end of input. So a restart with the same prefs file shows the prompt again. Prefs should be saved at quit, the way the Unity player does it.

Right now `Host.Execute` returns false when `Run` reports the session is over or when `Application.QuitRequested` is set, but nothing calls `PlayerPrefs.Save()` on that path. `Program.Main` also just breaks out of its read loop at end of input. So values such as `OverrideJoystick` and `RememberJoystickSettings` stay in memory and are lost. I'll route both exit paths in `Execute` through a small helper that saves the prefs and returns false. That keeps the "session over" contract in one place rather than having each caller remember to save. `Main` will treat end of input as a quit by running the quit command, so piped scripts persist too. It returns straight away when `Execute` already ended the session, so the prefs aren't saved twice.

In the menu tests, the `Start` helper always passes null for prefs, so the existing joystick test only ever checks the in-memory values. I'll give the helper a prefs parameter. The test will use a fresh temp path, deleted first so it begins empty, answer the prompt, and check that `quit` returns false. Then it restarts with the same file, deletes the file, and asserts the menu opens straight to MAIN with no JOYSTICK prompt. The later part of the test that starts without prefs should still see the prompt, which shows a null path doesn't carry the choice over.